The parameter names in the angle helpers are inconsistent and misleading. Modulo calls its first argument "Angle", capitalised like a type, even though it wraps any value into a range. The formatting and conversion methods take "dddeg" and hand back "strdeg", and neither name says what it holds. Callers using named arguments and readers of IntelliSense get confusing hints. I want these parameters to have plain, consistent names that describe their role, and the behaviour must stay exactly as it is. Callers passing arguments by position should not notice any difference.

Modulo, ToDegMinSec, FormatDegree, FormatDegreeMinutes and FormatDegreeInSign all take a double and either return or output something derived from it. Their parameter names vary for no reason. Modulo uses "Angle" with a capital letter, which breaks the usual camelCase convention for parameters. Its own summary even applies it to plain numbers like 725 with range 360. The others use "dddeg", an unclear abbreviation, and "strdeg" for the formatted output. None of this affects results, but it makes the API awkward to read and to call with named arguments.

I'll rename the input to "value" everywhere, since it is just the number being wrapped or converted, and rename the string output to "text". I'm choosing generic names over something like "degrees" on purpose. ToDegMinSec already has an out parameter called degrees, so reusing that word for the input would collide. Modulo is also a general helper and shouldn't imply angles. Keeping one name across all five methods lets FormatDegreeInSign, FormatDegree and ToDegMinSec pass the value straight through without readers having to translate names.

The method bodies must stay logically identical: the same Floor arithmetic, the same absolute-value step for negatives, the same D2 format strings, and the same modulo by 30 in FormatDegreeInSign. Only the identifiers change, inside the bodies as well as in the signatures. The XML doc summaries don't mention the parameter names, so they need no edits. One risk remains: any caller in the project that uses named arguments such as "dddeg:" or "strdeg:" will stop compiling. I'll search for those before finishing. Positional callers are unaffected.

Existing tests, if any, should still pass without change. Useful ones would pin down the documented examples: Modulo(-30, 360) is 330, Modulo(725, 360) is 5, and a range of zero gives NaN. FormatDegree(123.5) gives "123:30:00". FormatDegreeMinutes(10.75) gives "10:45". That confirms the rename left the behaviour alone.